The trigger handler runs its callback for whatever object enters the trigger first, not just the object it is configured to watch. A traffic car or anything else that drives through fires it and uses up the four-second window, so the helicopter near-car behaviour and other trigger callbacks can fire at the wrong time or be skipped for the real player. The callback should fire only when the entering object carries the handler's compared tag.

Right now `CollisionAndTriggerHandler.OnTriggerEnter` only checks `isTriggerToBeCalled`. Any collider that enters the trigger disarms it and runs `triggerCallBack`. The handler already has a `comparingTag` field, but the trigger path ignores it. So I will add `collider.gameObject.CompareTag(comparingTag)` to the same condition. This is the smallest fix, and it reuses the field instead of adding a second filter such as a layer check. A non-matching enter then leaves the handler armed and does not start the re-arm timer, which is what I want. The tag has to be set in the scene for triggers that rely on this, and that still needs a look. `CompareTag` may also complain about a tag that is not defined.

The tests need updating because they currently send untagged colliders. In the helicopter scene test, the collider sent to the near-car trigger should come from a "Player Car" object tagged "PlayerCar", so it still drives the helicopter. The arming test should also get a new name that says the callback depends on the compared tag. It should first send a "TrafficCars"-tagged collider and assert zero calls. Then two enters from the PlayerCar collider should give exactly one call, and the existing four-second re-arm checks stay as they are. For that to work, the test handler's `comparingTag` must resolve to "PlayerCar", probably through the default or the setup.